The manual data refresh in the settings toolbar menu no longer lines up with the reworked offline and sync code. The offline-table save, the database list from the server and the database download have changed shape. The refresh should build and behave as before: process inventory, save offline tables, fetch and download databases, then record the last sync time.

Today the refresh handler in SettingsToolBarMenu processes inventory data and then calls OfflineManager.SaveOfflineTableData with syncing: false. It then takes a List<ZenDatabaseVersion> from RestManager.GetZenDatabases and passes it to SyncManager.DownloadDatabases, again with syncing: false. Last, it writes App.Settings.lastsync as UTC. The sync layer has been reworked: GetZenDatabases now returns a ZenDatabases value, and the save and download calls no longer take a syncing flag. So I keep the same sequence and the same ConfigureAwait(false) behaviour, and only adjust the call shapes and the type of the local. I don't add a shim for the old signatures. This is the only caller I am touching, and carrying the flag along would only hide that it no longer means anything here.

The usings for Core.Gds, Core.Messages and Core.Utility look unused in this file now, so I drop them. The bare name Roles probably becomes ambiguous with the current imports. An alias pointing at Core.Roles pins it down without spelling out the full name wherever it is used. A test should check that a refresh still saves the offline tables and downloads the databases before lastsync is set.